When a player opens the betting screen in the KeXiangJu list and picks a side, the city name does not show in the screen's city text, even though both countries' names appear. The city of the chosen row should show there, like the country names do.

In the handler that fills the betting frame, both country labels get their text from the chosen row: Text_Country1 and Text_Country2 read the row's child Text and append "国". The city line is different. Instead of copying text, it reassigns the Text_City field to the row's own Text component, TransOdds.GetChild(0). The frame's real label is never written. It keeps whatever it showed before, and from then on the field points at the list row rather than the frame. I'll copy the string into Text_City.text the way the country lines do. This keeps the reference wired to the frame label, so later writes go to the frame.

The new test setup that adds KXJ_SetParament to the KXJ_List and loads List_KXJ should let a test open a betting row. The test should check that the frame's city label reads the row's odds-child text. It should also check that no exceptions reach EngineLoop.exceptions.